The code lookup for receivable account delivery addresses builds its query in a variable named sReliefTeacher. The name has nothing to do with delivery addresses, so it confuses anyone reading or maintaining the lookup. The variable should have a plain name that says it holds the query text. How the lookup behaves and which results it returns must stay exactly the same.

The lookup takes the typed text, runs it through HelperString.SqlSafe, and builds a base SELECT of Oid from ReceivableAccountDeliveryAddress where OID is not null. When ReceivableAccountLookUp is assigned and its IntValue is non-zero, it narrows the query to that ReceivableAccount. It then tries an exact Code match and accepts it only if exactly one row comes back. Otherwise it tries a prefix match with LIKE and again accepts only a single row. The base query text and the optional account filter sit in sReliefTeacher. Why it has that name is unclear, but it misleads readers about what the method does. I will rename it to sql, a short name that matches its role.

This is a pure rename. The declaration, the append that adds the "WHERE OID is not null" clause, the conditional ReceivableAccount clause, and both GetDataSetFromSql calls (exact and LIKE) must all use the new name. I will check the rest of the method for any later reference so nothing still points at the old identifier. I am not restructuring how the query text is assembled or changing the row-count rules, because mixing a behaviour change into a naming cleanup would make both harder to review.

A build proves the rename is complete. Behaviour checks should confirm that these cases are unchanged:
- a single exact match is accepted
- two or more exact matches fall through to the prefix search
- a unique prefix is accepted, while a shared one such as "AB" opens the browse window
- a null or zero lookup leaves the account filter off